When the player leaves the radio talk view, the camera eases back toward its stored pose but never quite gets there before control returns. The view is left slightly off from where it was before the conversation. The camera should end exactly at the pose it had on entry, on both exit paths, so that aim and view are not shifted after each radio use.

On exit, each frame lerps oJogador's position and rotation from their current values toward myCamera_Pos and myCamera_Rot by Time.deltaTime * smooth. The comment notes this covers about 8% of the remaining gap per frame at 60 fps. That is exponential approach, so within the roughly 0.4 s window tracked by exitTime the view comes close but never reaches the target. When Close_now is cleared, the camera is reparented to oJogadorRecoil with whatever leftover offset remains, and that error probably accumulates over repeated uses. The simplest fix is to keep the smooth ease and snap to the exact stored pose in the same frame that ends the transition, right before the reparent. I am not retuning smooth or the timing, and I am not switching to a normalized-t lerp, because the existing feel stays the same and the final jump is tiny.

There are two places that finish the exit: the plain close, and the branch that also deactivates Radio_Arms2. Both need the snap before the parent is set, or one path stays wrong. Setting world position and rotation before reparenting keeps the world pose intact. A test should check that after exit the camera's world pose equals the stored values exactly on both paths.